In a PVP battle the two machines never share the match. Each player sees only their own field. A client's summons and hero moves never reach the other side, and nothing keeps the two views the same. In a fake PVP match the enemy side just stands there: it never summons or upgrades. PVP needs one agreed match: the host keeps it, takes the client's summons and hero moves, and tells the client what is on the field, which the client shows from its own side. The fake match's enemy should play like a real opponent.

Today UnitManager puts both sides on the field, spawns units, keeps each side's live units and ends the battle. None of that goes over the network, so a PVP match is really two separate games. In FakePVP nothing drives the enemy side at all. The result popup's handler also loads a scene on any response. That will matter once a disconnect popup can replace the result popup.

I'll make the host the owner of the match rather than having each side broadcast its own units. Letting each side push its own units would leave two owners for every fight, so life and deaths would drift apart. With the host in charge, the client only sends intents. A summon goes as a sync key through RequestManager.SendDataSync, and a hero direction goes through SendHeroMove. The host keeps the enemy MP and pays for the client's summons from it. Every frame it sends a GameDataDTO holding both sides' units, the elapsed time and the client's MP. Units need a key that both machines agree on. Portals and heroes map to "Portal" and "Hero", and a summon gets its definition key plus "#" and a counter. The client builds the key, and the host spawns the unit under that same key, so the key is the same on both machines.

On the client, the host's Enemy side is its Player side and the other way round. Positions go through EnvManager.ConvertPositionToOtherSide, and hero directions are mirrored, with None left unchanged. There is one timing problem. The client's own summon appears locally at once, but the host's state won't list it yet. Without care, the next state would treat it as dead. So I keep a set of awaited summons. A unit in that set is not killed for being missing. Once the host reports it, I drop it from the set. After that, a missing unit means it died, and I Sync it to 0 life. An enemy key the client hasn't seen spawns at the origin, and Sync then moves it into place.

For the fake match, each frame the enemy first tries mpGenerator.UpgradeEnemyMp. If it can't upgrade, it waits out a cooldown, then picks a random unit from the player's SelectedSummonArmy. It summons that unit when its MP covers requireMP, and the cooldown restarts from that unit's coolDownTime. EnemySummon is shared by this path and the host's handling of client summons.

Edge cases: Update does nothing while the start is pending or once a result is decided, and HandleMatchData ignores messages after the result. The result popup's ticket goes into levelManager.RetryPopupTicket so a disconnect popup can take its place. ResultAnswered must ignore FinishHide so that hiding it doesn't load a scene. Other pieces this needs and that still need a look elsewhere: Character's syncKey and Sync, Hero.MoveDirection being settable, MPGenerator's EnemyData, SyncMPInfo and UpgradeEnemyMp, and a writable GameTimer.EllapsedTime. The hero control must call SendHeroMove. Characters should probably check FollowsHost so that client units don't act on their own.

A test should have the host take a client summon and a Right move. It should then check that the enemy summon sits near ENEMY_PORTAL_X - SPAWN_OFFSET, that enemy MP dropped by requireMP, and that the enemy hero moves Left. The state the host sends should carry the summon's position, the hero's life, three player units (portal, hero and summon) and the client MP. On the client side, the test should check that this state shows up mirrored.